Several UI glitches need fixing. When the "new mode" panel is toggled quickly, its arrow can appear at the wrong moment. After the first render, the white flash overlay no longer shows on later renders. Auto-collapsing the mode panel misbehaves. The UI should behave the same every time.

There are three fixes. First, the arrow delay. The arrow for Node_Mode_New is shown after a delay that scales with the node's current anchoredPosition.x relative to 250, but the coroutine is started from an IEnumerator. That instance can't easily be cancelled, so if the panel is closed before the delay ends, a stale coroutine still shows the arrow. I start it by name, "DelayShowBtnModeNewArrow", so the close path can call StopCoroutine with the same string. That close path still needs checking, and probably needs a matching StopCoroutine. Second, the white overlay. It fades out with CrossFadeAlpha, which changes the CanvasRenderer alpha, not Image.color. Resetting color.a to 1 therefore leaves the renderer at 0, and the overlay stays invisible next time. Restoring it with CrossFadeAlpha(1, 0, true) undoes the actual fade.

Third, the shrink1 branch. It currently calls OnButtonClick_openMode, which appears to be the normal click handler. That handler probably toggles state and could reopen the panel, or run click-only side effects, while it is being shrunk. I am routing shrink1 to OnButtonClick_openMode2, a variant meant for programmatic collapse, which still needs to be written or checked. Tests should cover three things. Closing the panel within the delay must not show the arrow. A second render must still flash the white overlay. Collapsing the panel through shrink1 must leave it closed.